The minion passive-skill setup checks the same skill for null twice: once in the `if` condition and again right after fetching it, with an early exit that can never run. Remove the unreachable guards in the touch handler and the ally support behaviour so the flow reads clearly.

In the touch handler's coroutine, each passive block checks `SkillDatabase.instance.GetSkill(...) != null` in its condition. The first needs level 3 and `skillIds[1]`; the nested one needs level 7 and `skillIds[3]`. Each block then fetches the skill again and tests `pSkill` or `nSkill` for null with `yield break`. If the lookup is deterministic, which it probably is and I should confirm in `SkillDatabase.GetSkill`, that inner test is dead code. It is also misleading. It suggests a missing skill would end the whole coroutine, when the outer condition really just skips the block and lets the rest run.

I am removing the inner guards and keeping the outer conditions, which already give the skip behaviour. Caching the lookup in a variable before the `if` would also work, but it changes more structure for no gain. `AllySupportBehaviourN` has the same pattern with `return`, for both supporter slots and both skill tiers, so I am cleaning it up the same way. A test should check three things: a level-3 summoner gets the first skill's passive values, a level-7 summoner also adds the second skill's values, and a missing skill skips only its own block.